The finalizer-path release code in these Structure proxy classes calls into the native module through opaque helper names like lvh, kpa, lvg and izq. Nobody can tell from reading it what is being checked or who takes ownership. I want these calls, and the doc comment that mentions lvg(), to use descriptive names, so the deferred-release logic can be read and reviewed.

In ReleaseUnmanagedResources, the non-disposing branch first asks Module1.lvh() whether a hospice exists. If one does, it passes that result through kpa to get a DiscardedObjectsHospice pointer and hands m_pOwnedObject to izq. Otherwise it frees inline only when lvg() returns true, and leaves the object alone in every other case. None of these names says what it does. The per-type helpers (izq here, jdk, izu and izw in sibling classes) are probably the same take-ownership operation specialised per owned type. I'll use the meaningful names: getThreadDiscardedObjectsHospice, getOwnHospiceFromContext, DiscardedObjectsHospice_takeOwnership and isDuringONLsStaticDestructorInProcessCallLocked. The summary comment also mentions lvg(), so it has to change with the call.

This is a rename only. The branch order, the null checks and the dispose path stay exactly as they are. The same rename runs across many sibling proxy files, and each has to be edited consistently. Where a class still calls an unrenamed per-type helper such as jei, I need to check whether it should move to the common takeOwnership name. I also have to confirm that the Module1 declarations actually expose these names with overloads for each owned type. A build is the real check here, together with making sure finalizer-path behaviour is unchanged.